Several names in the Stage class misdescribe what they hold, which makes the code harder to read and maintain. The protected helper that checks whether a coin belongs to the stage is misspelled "HasCoing". In the key-placement code, the grid step is called as if it were a Y delta and the wave height is called a ball height. The sound manager instance is held in a variable named like an audio source. The names should say what they hold and behaviour should not change. ChallengeStage calls the helper, so it must keep compiling.

The Stage class works, but several names mislead the reader. HasCoing is a typo of HasCoin; it only wraps coins.Contains. In the region-building loop, dY is one twentieth of ZSize. It serves as the step for both the x and z loops and never touches Y, so calling it a Y delta is wrong. ballHeight holds the plane material's "_WaveHeight" value, or 0 when the stage is not Infinite, has no planeMat, or visual FX is off. Half of it becomes the Y of each candidate position. sfxAudioSource actually holds SoundManger.Instance, not an AudioSource.

I rename these to HasCoin, step, waveHeight and soundManager. The logic stays exactly as it is. The inclusive bounds in the loops, the Min/Max ordering, the null check before Play(GameSoundType.OpenReward), and the unsubscribe from OnGameKeyCollected all stay. I leave the SoundManger type name alone. It is spelled oddly too, but it belongs to another class and renaming it would spread much further, so that is a separate job. I could keep HasCoing as an obsolete alias, but the helper is protected, so only subclasses can call it. I rename it outright and then check every subclass.

ChallengeStage.Coin_OnCoinCollected calls HasCoing, so it must switch to HasCoin in the same change or the build breaks. Other Stage subclasses probably need a search for the old name too. Since behaviour is meant to stay the same, the useful test is a regression check. Key regions for an Infinite stage with a plane material and FX on should sit at half the wave height, and at 0 otherwise. A coin the stage does not own, collected in HalfToComplete, should still reset the level.